When the online path loads the internal library from a file other than "intdll.dat", the rest of the code keeps treating "intdll.dat" as the current library. Offline loading and the update check then look at a file that may be stale or missing. The file that was actually loaded should be the one used for later loads and for the version comparison against the server.

Right now the offline branch of ForceLoad always calls Assembly.LoadFrom on the literal "intdll.dat". The update check in UpdateAvailable also tests File.Exists and GetLastWriteTime on that literal. The online branch starts with fname set to "intdll.dat" but also has a basefname of "intdll", so it probably moves to a differently named file in some cases, perhaps when the default one cannot be written or replaced. When that happens, the next update check compares the server's GetDllVersion date against the old file's timestamp, or finds no file and calls GetDll again. A later offline load would also pick up the old file, not the one just loaded.

I'll keep the current file name in one static field that starts as "intdll.dat". Offline loading, the online starting value and both file checks in UpdateAvailable will read from it. I'm not adding a separate parameter because UpdateAvailable is called from inside ForceLoad and already relies on static state. The online branch assigns the field only after CreateInstance succeeds. If loading fails, including the "valid version" exception path, the name of the last file that worked is kept. Whether anything else in the project hard-codes "intdll.dat" still needs a look. A test should load through an alternate file name, then check that UpdateAvailable reads that file's timestamp and that an offline load opens that same file.